The generated scene script for the FBI main station has sequence fields with short, opaque names such as om, ol, ns, oh, oi and od. You cannot tell from the code which sequence a handler plays, and the other partial files of this diagram use the sceneVar_ naming. Several handlers also declare their parameters with the `in` modifier. The other parts declare theirs as plain parameters, and some of these handlers are passed as sequence-end callbacks. The fields should be named consistently across the diagram, and the handler signatures should match. Every handler must still play exactly the same sequence as before.

This part of the diagram has a set of entry and After handlers. Each one plays one sequence when the field holding it is non-null. Otherwise it logs "Play Sequence: null sequence" and carries on. Six of those fields have two-letter names: om, ol, ns, oh, oi and od. point_b9f086dd…_In plays oh and passes point_b9f086dd…_After as the end callback, and that After handler then plays oi. The lighter check plays ol, the Act 3 branch of the entry dispatcher plays ns, and the Amy Lewis message plays od. None of these names tells a reader what the sequence is.

The other partial files of this diagram are moving the same kind of field to numbered names: sceneVar_Sequence01 through 04 in the initializer, and sceneVar_Sequence05, 10, 11, 12, 18, 28, 35, 36, 43 and 44 in the handlers. I'll follow that scheme here so that every sequence field reads like the other sceneVar_ members. The mapping is om to sceneVar_Sequence46, ol to 45, ns to 26, oh to 41, oi to 42 and od to 37. I'm keeping the numbered form rather than inventing a descriptive name for each one. Renaming these six fields to something descriptive here would break consistency with the numbering already used in the sibling files. The initializer already shows in each FindSceneBehaviorObject call which string the lookup uses, and that is where someone can find out what a number stands for.

The second problem is the parameters. These handlers declare `in object sender, in EventArgs args`. The other parts declare the same kind of handler with plain parameters, sometimes with the [In] attribute, and that attribute is not the same as the `in` modifier. point_b9f086dd…_After is cast to SequenceEnded and handed to Play. For that method-group conversion, the parameter ref-kinds must match the delegate, and SequenceEnded probably takes plain parameters. So the `in` form is at best inconsistent and at worst fails to bind. The handlers are probably also wired to other event-style delegates elsewhere, so I'll drop `in` from every handler in this file, not only the one used as a callback. For reference types the modifier does nothing useful anyway, and the bodies never assign to the parameters.

Nothing else in the handlers changes. The null checks, the log text, the order in which flags are set before a sequence plays, and the chaining from _In to _After all stay exactly as they are. Two edge cases need care. First, if oh is null, oi never plays, because nothing invokes the After callback. Second, the Amy Lewis flag is set to true before od plays and without waiting for it to finish. Both behaviours carry over as they are.

The rename has to reach every place these fields are touched. That means the field declarations and the initializer assignments that call FindSceneBehaviorObject for them. It also means any other handler in the not-shown files that still refers to om, ol, ns, oh, oi or od. I still need to search the whole project for those identifiers, because a missed one either fails to compile or, worse, refers to a leftover field that is never assigned. That case would silently fall into the null-sequence log path.

A test should pin down that each renamed field is assigned from the same scene lookup string as before. It should check that each handler plays that field, so for example the lighter branch with donuts given and the lighter In_Inventory plays the sequence formerly held by ol. It should also check that the b9f086dd pair still plays the second sequence only from the first one's end callback. A compile-level check that every handler converts to SequenceEnded would cover the signature part.